When the CEP import dialog from the "procurar CEP" label is closed without pressing Copiar Dados, for example by cancelling, the address fields are still overwritten and the record is marked as found. Closing or cancelling the dialog should leave the existing address data and its found flag untouched.

Right now ExecutarClick shows FRMImportacaoCEP modally, ignores the result, and always calls SetarValoresDTOLogradouro. That method copies Logradouro, TipoLogradouro, UF and the other fields into the target DTO and sets Achou to true. So any way of closing the form, cancel included, overwrites the caller's address and wrongly flags it as found. I want the copy to happen only when Copiar Dados closed the dialog. The simplest way is to give cmdCopiar a DialogResult of OK, so clicking it closes the modal form with OK. The caller then calls SetarValoresDTOLogradouro only when ShowDialog returns OK. I prefer this to adding a separate flag on the form, because the dialog-result mechanism already carries the information.

The comment on Achou should then say that it runs only after Copiar Dados. A test should pre-fill Logradouro, answer the dialog with Cancel, and check three things: the dialog opened exactly once, Logradouro keeps its value, and Achou stays false.